Two registry scans in the playlist editor loop over the uninstall registry key paths with a counter named `hive` and an extra `loopTo` bound copied from VB style. The name is misleading, because the hive is always LocalMachine and the counter only indexes key paths. The loops should read as plain, idiomatic C#, and their behaviour must stay the same.

Both methods open LocalMachine in the 64-bit registry view and then step through `uninstallRegistryKeys`. Each pass opens one subkey and reads the names of its children. The counter is called `hive`, but the hive never changes. It is fixed by `OpenBaseKey(RegistryHive.LocalMachine, ...)`, so the counter is really an index into the array of key paths. The loop also declares `loopTo = Length - 1` and tests `<=`, which is VB-style bounds shoehorned into C#. I want to rename the counter to `keyIndex` and write the usual `keyIndex < uninstallRegistryKeys.Length` form. Counting from 0 with `< Length` visits exactly the same indices as `<= Length - 1`. That holds for an empty array too, since neither form runs the body.

I am leaving the redundant inner braces and the missing null check on `regKey` alone. Those are separate concerns, and this stays a pure readability change. Both call sites have the same pattern, so I update both together to keep them consistent. Nothing outside these loops uses the counter, so no other code needs to change. There is no behaviour to test beyond what already exists. A check that both scans still enumerate every configured key path would confirm that the bounds are unchanged.